The hydraulic fertilizer controller's calibration screens have no end-to-end test coverage. Nothing checks that the RPM test screen actually spins the motor, holds it at full speed and stops it on demand. Nothing checks that the volume test screen runs the motor just long enough to deliver the collected weight. These flows are what operators use to calibrate the product before field work, so a regression would quietly produce wrong doses. I want automated tests that drive both calibration tests through the real screens and confirm the motor behaves and the applied amount matches.

The hydraulic test class already exercises the machine through the simulated environment. Ambiente starts a job, navigates screens with Tela, presses commands and waits on sensor conditions with AguardarAte. The existing alarm test waits for RpmRealUm to drop to 0. Nothing reaches the calibration menu, though. That menu is ModeloApresentacaoTelaSelecaoInstalacaoOperacaoCalibracaoFertil, reached through ComandoNavegarTelaCalibracao on the hydraulic configuration screen, with BtnRpm and BtnVolume. I'd rather drive those screens than call controller methods directly, because the bugs that matter are in how the presentation commands translate into motor commands.

For the RPM test I start it, check TesteEmDesenvolvimentoRpm is true, wait until RpmRealUm reaches 1000, stop it, wait for 0 and check the flag clears. That pins both "runs by time until stopped" and clean shutdown. The 1000 is what I expect the simulated maximum to be. If the simulation settles elsewhere, the wait will hang rather than fail clearly, so that is worth confirming.

For the volume test I first set CalibracaoProdutoUm to 0.5 and apply it via ComandoAlteraParametroFertil, so the amount delivered per revolution is known. The volume screen needs InitializarParametrosAplicativoSpreader run, and I wait for ParametrosAplicativoSpreader to be non-null before using it. Otherwise starting the test could read missing parameters. I set PesoColetado to 5 and record ProdutoAplicado1 before starting, because the earlier RPM run may already have counted product. The motor should come up to 300, then stop on its own, and the applied delta should land within 4.9 to 5.1. That tolerance allows for pulse-count rounding around the stop, since this test ends by counted turns rather than by time.